After a game ends and the player goes back to the main menu, the best score shown there does not reflect the score just reached; it stays at 0. The menu should show the best score for the current level, so players see their progress.

In Awake, MenuPrincipal fills both affichageBest and affichageBest2 from PlayerPrefs.GetInt("highScore"). The game-over path probably saves the record under a per-level key, "highScoreLevel" followed by the level number. That would explain why the menu keeps showing 0. The fix is to read the same key the game-over path writes, using "highScoreLevel"+gestionLevel.level, for both labels. I need to check that gestionLevel.level is already set by the time the menu's Awake runs. I read the existing per-level record rather than add a global "highScore" write, because the best score belongs to a level.

The existing menu test hides this bug: it ends a game with no score and asserts "0", and that passes with the wrong key too. I'll have the test end the game at a real score through Game.GameOver(9f), which probably needs the helper to accept a score. After HomePressed and a short wait, the test should assert that affichageBest reads "9". The player-count checks stay as they are.